Recovering the same file a second time from a VHDX image does not reliably give back its original bytes. Whatever state was left over from the first transfer seems to carry into the next read. Recovering a file any number of times should always yield identical, correct content.

Both read methods in the reader begin by setting intReturnValue to -1 and p_btBuffer to null and then look up the partition's IFileSystemReader. They keep per-transfer state in m_objActiveTransferFile, and nothing clears it when a new read of a file starts. When a caller recovers a file once and then recovers it again, the second pass starts at offset 0 while the state from the finished first pass is still in place. That stale state probably skews what gets copied out. A read at offset 0 is the natural signal that a transfer is beginning, so in both overloads I replace m_objActiveTransferFile with a fresh SysFile when p_lngOffset equals 0. Reads at later offsets leave it alone, so a transfer still in progress keeps its state.

Resetting in one shared spot is another option, but the two overloads are entered separately, so each one needs the check. I still need to look at how the rest of the code fills m_objActiveTransferFile, to be sure a blank SysFile is a valid starting point. The test should recover BIG.BIN from the FAT32 partition of gpt.vhdx twice on the same reader and check that each result equals the source file.